The snap-point category has too many overlapping names for the same thing. Figures report an end point as Vertex, Bottom, Figure_Start_End, NONE or None, while the drawing controller checks for EndPoint. So the follow-the-cursor text probably misses snaps that figures really report. I want one small, consistent set of categories used everywhere, so that every check agrees with what the figures report.

In this controller, the mouse-move path sets draw and moves the following text when CanDraw is true, or when a snap is hovered and its category is EndPoint. Otherwise, if a snap controller exists, has a snap point, and reports TangentOnCircle, it also moves the text. SnapCatg falls back to EndPoint when the view is not an ICadPresentor or has no SnapController. The figures use a different vocabulary. Arc ends report Vertex, polyline vertices report NONE, bezier ends report Bottom, and text reports Figure_Start_End. Those comparisons probably never match for these figures. I am collapsing the enum to End, Near, Middle, Center and Quad rather than keeping the old names as aliases, because aliases would keep the confusion alive.

This controller switches to End for the first test and for both fallbacks. The second test uses Near, which matches the kernel's rule that a Near snap applies only on decision. Every other reference to the removed members has to move too, including figures not yet visited. Tests should cover hovering an arc or polyline end before the first click, the Near path, and the fallback returning End.